When the mill outstanding list is printed with no layout picked in the layout box, the preview comes out without a proper title, column headings, detail rows or totals. Users need a usable default report without having to design and save a layout first.

At the moment, xtraMillPendlst loads a .repx file from the MillPendg folder only when cmbLayout has text. It then sets DataSource to dsPrint, binds pCtrls to the report's PrintingSystem and calls CreateDocument. With an empty layout name the report keeps whatever bands it was built with, which probably gives little useful output. The brokerage and item-analysis forms get the same fix, through a shared GARRETRA.Printer.ReportBands.AddBands helper. That helper takes the report, the first table, title strings, the columns to show and, optionally, the columns to total. I'll call it here too rather than hand-build bands in this form.

The call goes under the exact opposite condition (length = 0) and before DataSource is set, so a saved layout is never overwritten. The titles are "MILL OUTSTANDING LIST" and "REPPERIOD". I still need to check how the helper treats "REPPERIOD", whether as literal text or as a period caption. The columns run from OUT_DT to BAL_QTY, with totals on the pcs, qty, shortage and balance fields. These names must match dsPrint.Tables(0) exactly. A test should check that an empty layout name gives bands with those headings and totals, and that a named layout is left unchanged.